Devices set to the North Macedonia time zone end up with a bad zone identifier. The lookup table maps that entry to "Europe/Skopjel", which is not a valid IANA zone name, so the device can't resolve it and probably falls back or fails. The entry should send the correct zone name "Europe/Skopje" to devices.

In the table that fills deviceTimeZoneList, each DeviceTimeZone value maps to a DeviceTimeZoneInfo that holds an IANA identifier and a display label. For DeviceTimeZone.Europe_Skopjel the identifier is "Europe/Skopjel". The correct tz database name is "Europe/Skopje", so whatever takes this string, most likely the terminal, gets a zone it doesn't know. The misspelling runs all through that entry: the enum member, the identifier and the label "(UTC+1:00) Skopjel".

I'm only fixing the identifier string, because that is what the device actually reads. Renaming the enum member Europe_Skopjel would break callers and any stored or serialized values that use that name, so I'm leaving it alone. The label keeps its current text too. Changing it is purely cosmetic and might upset anything that matches on it, which still needs a look. A test should look up DeviceTimeZone.Europe_Skopjel and check that the identifier is exactly "Europe/Skopje". It could also check that every identifier in the list resolves through TimeZoneInfo or a tz lookup, which would catch similar typos elsewhere in the table.